The main menu scene offers the cross-promotion interstitial but has no "more games" page. Players have no way to browse the other promoted games whenever they like, and they have no place to reach those games' store links outside the interstitial. A button on the main menu should open such a page. The page lists each promoted game with the same link buttons the interstitial uses, and it shows offline content when no promotion data is available. The page should close like the other popups. While it is open, the back action should not bring up the quit popup.

Right now this scene builds the CrossPromotionInterstitial popup under the canvas. Its CrossPromotionItem gets a button prefab, "CrossPromotionButton", which carries a CrossPromotionButton and a Text child. After that, the menu's rectTransformExtras is filled from four popups: settings, quit, rate-this-app and the interstitial. Comments say back opens the quit popup only when none of those contents shows. Nothing here builds a CrossPromotionPage, so the more-games page the promotion code supports never exists in the menu, and no button opens it.

I'm adding a CrossPromotionPage popup. It gets online and offline content objects, an "Items" parent under the online content, and an item prefab in which each item is a CrossPromotionItem. I don't want to duplicate the link button prefab. I'll keep the interstitial's prefab in a local and pass it to the page's item prefab, so both places open links through one definition. The page also needs a close button with PopupCloseButton, and the canvas needs a "ButtonMoreGames" with PopupOpenButton pointed at the page. The page has to be added to rectTransformExtras, or back would open the quit popup over it. Once the array holds more than one cast element, declaring it as new Popup[] is cleaner than casting a single element. The header comment should list the more-games popup as well.

How the page picks between online and offline content, and how its items are named, is probably up to CrossPromotionPage itself. I still need to check that. Tests should pin down the online flow first: close the interstitial, tap ButtonMoreGames, find the game's item, tap its link, and check the logged OpenURL matches the interstitial's. They should also cover the case where cross-promotion is disabled: tapping ButtonMoreGames should show m_offlineContent, with no exceptions logged.